Scene tests that carry an NPC to a spot or drop a scavenged item on an NPC repeat the same four-line input sequence, with hard-coded player positions and drop coordinates tied to where NPC1 and NPC2 stand. I want these steps written once, in terms of the NPC being acted on, so the tests read clearly and survive NPCs being moved.

Right now the tests in RuleTests and JobTests teleport Player to a literal spot such as (-3, 0, 1.8) or (3, 0, 1.8), press E, call HoldOver, and press E again. Dropping an item is PickUpItem, HoldOver(-3, 3) or (3, 3), then Press(E). Those numbers duplicate where NPC1 and NPC2 happen to sit in the scene, so the intent is hidden and any change to their placement breaks many tests silently.

I'll put two protected static helpers on SceneTest next to PickUpItem. Carry takes the NPC and a target x and z. It puts the player on the ground at the NPC's x and z, 1.2 units back in z, then presses E, holds over the target and presses E again. DropItemOn picks up the first item, holds over the NPC's x and z, drops it and returns the item, because the break and heal effect tests still read fields from it. I take positions from npc.transform so nothing depends on literals. Y is zeroed so a raised NPC doesn't lift the player. The existing tests still have to pass after the switch; the Table handle position checks and the dead-NPC break case cover it.